The monitor grids jump and flicker on every refresh. Each update swaps in a whole new list, so the view resets and only the top row and horizontal offset are put back, and any selected cell is lost. Values should update in place so the user's scroll position and view stay put. Separately, the main window should open filling the primary screen's working area rather than at a fixed 1280×800.

Right now Show takes an object, reads FirstDisplayedScrollingRowIndex and HorizontalScrollingOffset, assigns the list to DataSource, and then restores both. Rebinding the DataSource makes the grid rebuild its rows, which causes the flicker and drops anything other than those two values. Restoring the row only happens when row is greater than zero and within RowCount. A better fix than saving and restoring more state is to avoid rebinding at all when the row count hasn't changed. I'll make Show generic over List<T>. If the grid already holds a BindingList<T> with the same Count, I replace each item by index, which raises ListChanged per row and leaves scroll and layout as they are. Otherwise (the first call, a different element type, or a changed length) I bind a new BindingList<T> wrapping the list. In that case the view resets, which is acceptable because the rows really did change. Callers probably already pass List<T> values, but each call site still needs a check.

Because DataSource is no longer a List<T>, the tests that cast it to List<NameValueUnit> or List<PortSignalSign> have to cast to IList<T> instead. A useful test would refresh a grid twice with equal counts and check that the DataSource instance is the same object while the values change. For the window, I set StartPosition to Manual and Bounds to the primary screen's WorkingArea, so the restored size fits the screen. It remains maximized.